A new save currently unlocks 24 levels instead of only the first one, so fresh players can skip the progression. Separately, the cross-promotion popup keeps reacting to later "RalnozoAd" scene loads after it should be gone. The menu tests should catch both: a fresh save unlocks exactly one level and one cutscene, and the stale popup stays untouched.

The save-reset branch in levelSelect writes "levelsunlocked" as 24 alongside zeroed coins, and the existing menu test enshrines that by asserting the pref equals 24. That assertion is really checking the bug. I'm fixing the reset to write 1 and replacing the pref check with a behavioural one. The test calls Engine.Reset() and Persistent(), then builds the menu again so it reads the saved state, and asserts that exactly one entry in levelUnlocked and one in cutsceneUnlocked are true. This goes through the menu's own unlock logic instead of a raw PlayerPrefs integer. The "sound" pref assertion stays as it is.

crosspromotion subscribes OnSceneStart to SceneManager.sceneLoaded and never unsubscribes. So once the object is gone, the handler probably still fires on the next "RalnozoAd" load and touches a dead popup. I'm adding an OnDestroy that removes the handler. For the test, after the flow reaches build index 2 I run one more frame, disable popup.uic, load "RalnozoAd" and assert that uic is still disabled. If the stale subscription were left in place, it would flip that flag or fault.